In the Contabilidad table classes, if Listar runs twice on the same instance, ColsList keeps the earlier rows and the new ones are added after them. Also, when a key lookup finds no record, MsgError gets the query's error text, which does not say anything is missing. Each listing should hold only its own rows, and a lookup with no result should report "No hay datos por mostrar".

Today Record_Load_List in TRegDetalleCentroCostos's manager walks _Data.Tables[0].Rows and adds each converted record to ColsList. Nothing empties ColsList first, so a reused instance returns stale rows mixed with fresh ones. Listar clears _Data before adding the new table, so the leftover rows can only come from ColsList. I will have Record_Load_List make a new list before the loop. That is better than calling Clear on the existing list, because a caller may still hold the old list and would see it emptied under them. Cols still ends up holding the last row, as before. The same pattern repeats in the sibling classes, including TSAPDimensiones, so each of them gets the same reset, and their doc comments have to stop promising accumulation.

In the "not found" branch the query itself succeeded, so its MSG_Error probably says nothing useful. I will set MsgError to "No hay datos por mostrar" and keep the logged "No se encontró el registro". Tests should call Listar twice and check that the count matches only the second result set. A key lookup that misses should return false with that exact MsgError.